When Android recreates the main screen, for example on rotation, the profile (My Account) page comes back with its preference list empty. Android restores the preference fragment through its parameterless constructor. That leaves the fragment without a view model, so it has no preferences to show. Users who rotate the device on their profile page lose all their settings entries until they navigate away and back. The restored fragment should show the same profile preference categories that the My Account view model exposes, and a test should cover this.

The fragment's OnRequestPreferenceGroup casts ViewModel to MyAccountViewModel and returns its Preferences. Its own doc comment says it returns null when no view model is set, as happens after the parameterless constructor. That constructor is exactly what Android calls when it recreates fragments after a configuration change. So the restored fragment asks for its preference group, gets null, and renders nothing, even though the MyAccountView page hosting it still has a perfectly good MyAccountViewModel.

The simplest repair is to fill in a missing ViewModel at the point the preference group is requested. The fragment can look through the activity's SupportFragmentManager fragments for the MyAccountView and take its ViewModel. I prefer this to changing how the presenter re-creates fragments: it stays local to the one fragment that has the problem, and the restore path is driven by Android, not by us. If no MyAccountView is found, the lookup yields null and the method keeps returning null as before, so nothing gets worse. This probably relies on MyAccountView having its view model by the time the child preference fragment asks. That ordering deserves a look. I also need a System.Linq import for OfType and FirstOrDefault.

The test signs in, goes to My Cards, passes the fingerprint prompt, and opens My Account through the avatar. It then adds a fresh fragment built with the parameterless constructor to the root container, the way Android would restore it. It should pin down that the restored fragment's category count equals the view model's Preferences count.